A security built from its value object always comes out marked as an ETF, whatever type the value object holds. An equity loaded this way is therefore mislabelled. The security type should come from the value object, read the same way page data is read, so equities stay equities.

In the value-object path, the initialization code copies displaySymbol, companyName, sector and the other fields from _securityVO. It then hard-codes securityType to ETF before ParseMarketCapType runs. The VO's own type text is never read. I want to parse it the way the page data is parsed: snake-case and upper-case it with SecurityUtils.SnakeCaseAllCaps, then run Enum.TryParse into securityType. I'll guard a null type with an empty string. When the text names no type, TryParse sets the default, and the comment should state that this gives EQUITY. That probably holds only if EQUITY is the enum's zero value, and I need to confirm it. The assignment still has to happen before ParseMarketCapType reads securityType, so its position stays where it is.

For the test, I start trading over a short January 2024 range to get time and the alfa security. I initialize a PredefinedSecuritySerializedData with DataContainerType.VALUE_OBJECT and an empty request list. Then I assert that securityType is EQUITY, which the forced ETF would fail.